Several private methods across the MainWindow partial class share the name A and are told apart only by their parameter lists. That makes call sites unreadable and makes it easy to bind the wrong overload by accident. Give each one a name that says what it does, such as exporting the cadastro or editing the lot text styles, with no change in behavior.

Today MainWindow has at least three private methods called A: one takes a session, insert and document and runs the lot analytic-table dialog; one takes a Window owner and an optional spec and serializes the text-styles dialog; and one takes only a Window owner and exports the cadastro. In this file, two places build an AnalyticTableWindow and then call A(geoTableWindow) before showing the dialog. Both the one-parameter and the optional-spec overloads fit that call. C# picks the overload that needs no defaulted optional argument, so the call binds to the cadastro export. Nobody can see that from reading the code.

I am naming the methods ChooseLotAnalyticTableAsync, EditGeoTextStylesAsync and ExportCadastroAsync. At each call site I use the name of the overload the compiler already binds to. In these two places that is ExportCadastroAsync, which keeps behavior the same. The call is still not awaited, and it runs the export with the dialog as owner. That is worth a separate look, but a pure rename should not change it. The other call sites elsewhere in the class need the same treatment, and a build will confirm that nothing is left unresolved. A test does not need anything new: the existing AnalyticTableDialog hook flows should behave exactly as before.